Context help picks the wrong help key when a named control has an empty Tag: it ignores the parent's Tag and shows nothing. If the parent's Tag is null, it can throw instead. Help should use the control's own Tag when set, else the parent's.

Right now the help handler decides between the active control's Tag and its parent's Tag by testing `ActiveControl.Name != ""`. A named control with an empty or null Tag therefore takes its own Tag, and `strControl` ends up empty even when the parent carries a usable help key. The name stands in for the thing that actually matters, which is whether the Tag has content. Separately, the fallback branch calls `Parent.Tag.ToString()`. The outer guard only needs one of the two Tags to be non-null, so a null parent Tag there throws.

I'll make the choice depend on the control's own Tag, with `Convert.ToString(...).Trim() != ""`. That treats null and blank the same way. I'll use `Convert.ToString` for the parent check too, so null can't throw. The same pattern is repeated in many help handlers across forms, so each copy needs the identical fix, and the comments need to say "Tag", not "name". Tests should cover a named control with an empty Tag under a tagged parent, a null parent Tag, and whitespace-only Tags.